Calling LoadVektors twice with the same list of vectors (for example, to refresh the diagram with an unchanged set) flips every phase back. Ub shows +120° instead of −120° on the second load. The caller's own vector objects are also changed by loading them. Loading must leave the caller's list and vectors untouched, and repeated loads of the same data must give the same display.

Today LoadVektors negates each vector's phase in place on the objects the caller passed in, because screen Y grows downward. It then keeps the caller's list by reference as VektorDate.VektorsList. The first load looks right, but the caller's vectors now hold negated phases. A second load negates them again, so the table and drawing show the phases flipped. Mkoef is probably also set on those objects during the I/U branches, so the caller's data gets that written into it as well. The fix is to start the method by replacing the parameter with a ConvertAll copy of each Vektor (PotokId, VektorType, name, complex, Mkoef, pen) and to work only on those copies. I prefer this to un-negating when painting, because the stored list would still be shared with the caller, and a later outside change would still show up on the next paint without warning.

Two tests need to change. The existing test that read Mkoef from the caller's list has to read it from vc.VektorDate.VektorsList instead. A new test loads the same list twice, then checks that the Ub cell in the grid still reads −120 and that list[5] keeps its original −120° phase.